The slip test creates a booking, saves it, and later deletes it. It only ever checks the page and view-model state, never whether the booking actually reached the cloud or was removed there. A sync regression on save or delete would go unnoticed. The test should confirm both: the new booking appears in today's synced rows, and it is gone from them after deletion.

Right now the test saves through NewSaveErfassungCommand and reads the Guid of the selected item. It then waits on Job.Until until ViewModelErfassungToday reports that booking as the open entity. At the end it answers yes to the delete dialog, runs DeleteErfassungCommand, and waits for ErfassungPage to show again. Nothing ties the booking to the synced TypeZErfassungApp rows. There is also a timing gap: if the delete runs before the initial sync has landed, the test cannot tell whether the deletion went to the cloud at all, or whether the row was simply never uploaded.

I'll use the existing Job.Rows helper for TypeZErfassungApp on DateTime.Today. Right after saving, I wait until some row carries the booking's Guid, so the delete later operates on a row that is already synced. After the page returns, I wait until no row carries that Guid. I'm using a predicate rather than exact row counts because other tests may leave rows on the same day. The test now pins down both the upload on save and the propagation of the delete.